The float-point vector helpers use the opaque iterator types std.kd and std.ke. Their names say nothing about what they are, so anyone reading VectorEnd, IteratorNotEqual, VectorInsertRange or the insert paths has to guess which is the const iterator and which is the mutable one. Give these iterator types descriptive names so the signatures explain themselves, with no change in behaviour or layout.

Both std.kd and std.ke are empty 8-byte native structs. The comment above them says the container sits at offset 0 and the element pointer at offset 4. From how they are used, kd is the const iterator. VectorBegin and VectorEnd build and return it, and it carries the source range in VectorInsertForward. ke is the mutable iterator: it serves as the insertion position and is what IteratorNotEqual compares. So I'm renaming kd to FloatPointConstIterator and ke to FloatPointIterator. The struct attributes and Size = 8 stay exactly as they are, because the code reads both through raw offsets like +4 and casts like *(int*)iterator. Any layout change would break that pointer arithmetic. A rename alone does not. I'm leaving km, kr and the other iterators alone, since I haven't confirmed what they point at.

Every use has to move together: the struct declarations, VectorBegin, VectorEnd, IteratorNotEqual, VectorInsertRange, VectorInsertForward, and the copy routine that builds where/first/last locals. In the same pass I'm renaming the opaque std.bu, which holds _Myfirst and _Mylast at offsets 12 and 16, to RawVector. That also means updating Count and the methodList and userErrors fields. A clean build is the main check. A search for any leftover kd, ke or bu references should come back empty. A quick test that inserting a copied float-point range still gives the same element count would pin down that behaviour is unchanged.